When records are updated for a comma-separated string of file ids, the filter on those ids does not match the intended rows, because the whole string is bound as one value to an "in" list. Separately, looking up publish codes for an empty list of file ids fails instead of returning nothing. Both paths should behave predictably.

In the update method, when fileIds is not empty, the HQL gets a clause "a.<property> in (:<property>)" and the raw comma-separated string is added to parameters under that name. A single string bound to an "in" list is treated as one value, so "3,5,7" is compared as a whole against an integer column and matches nothing or fails. I'll split the string on commas, drop empty entries, trim each piece, parse it to int and pass a List<int>. Then the HQL layer can presumably expand it into the list. Input like "1,,2" or a trailing comma is tolerated. A non-numeric token will throw on int.Parse, which seems preferable to silently matching nothing.

In SelectPublishCodeByFileIds, Enumerable.Aggregate over an empty sequence throws, so an empty fileIds list currently blows up. I'll return an empty List<string> first. Tests should cover the update with "1, 2,3," affecting exactly those ids, and the lookup with an empty list returning an empty result without throwing.